The firmware-archive file dialog refers to the PST and PSV file kinds through its own flag names. Other dialogs use different names for the same kinds. We want one shared naming for these flags everywhere, so that the filter choices stay consistent and easy to maintain.

Today this dialog picks its filter from fileUsage using FileExtensions.ProgramArchivePermanent and ProgramArchiveVolatile. If both are set, it uses strPSTPSVFileFilter. If only one is set, it uses strPSTFileFilter or strPSVFileFilter. If neither is set, this code assigns no filter. Other dialogs express the same PST/PSV choice with different member names, such as PstCalibrationArchive and PsvMeasurementSetup. So the FileExtensions enum is being brought down to one set of names, PST and PSV. This file has to follow, or it will probably stop compiling.

I only rename the flag references here. I keep the branch order and the resource strings exactly as they are, so the filter picked for every flag combination stays the same. A test should cover all four combinations of the two flags: both, PST only, PSV only, and neither. It should check that each case gets the expected filter string, and that the "neither" case leaves the filter unassigned by this code.